When a GuiPanel fade is requested with the same start and end alpha, the completion callback never fires. Code waiting on that callback, such as a follow-up transition, then stalls. Every fade should report completion once it finishes, even when the alpha doesn't change.

In ExecuteFade, when percentage reaches 1.0 the coroutine invokes completeCallback only if startAlpha != endAlpha. The doc comment even states that the callback is skipped for equal alphas. A caller who fades a panel that is already at its target alpha therefore never hears back. Whatever it chained on completion silently never runs. A no-op fade is still a fade the caller asked for and is waiting on. I'll drop the alpha comparison and keep only the null check. I'll also remove the sentence from the summary that documents the skip. I won't special-case equal alphas by calling the callback immediately. Letting the coroutine run its normal path keeps the delay (scaled time) and the duration (real time) consistent for all callers.

One edge case: code that relied on the skip may now get an extra callback. Callers of the fade API probably need a look for that. A test should fade from 1 to 1 and assert that the callback fires exactly once, after the delay plus the duration. It should also check that a normal 0-to-1 fade still fires once.